When a partial download saves reride entries, any stock that has no preview model yet gets one built on the fly. That model never goes into the stock partial's StockEntries, so the reride matches grouped under it disappear from the partial-download preview. This happens in the downloaded-entry path and in the local-entry path. Newly built stock models should appear in the preview with their reride matches, so users can review them.

In the partial-download branch, the code looks up an existing stock preview model in saveOperationArgs.PartialDownloadInfo.StockPartial.StockEntries. For the downloaded side it matches on StockMatch.DownloadedEntry.StockId. If nothing is found, it builds a new model with a DownloadedEntry and a DownloadedEntryDescription. It then goes on to group the reride entry under that model, and the existing comment says outright that the new model is not added to StockEntries. A second spot, which builds a model from LocalEntry and LocalEntryDescription for a local reride entry, does the same. It creates the model and then searches its RerideEntryMatches, but the model itself is never stored. So every reride match attached to a freshly built stock model is lost once the method returns.

The simplest fix is to add the new model to StockEntries right after it is built, in both places. That also means a later reride entry for the same stock finds it through the FirstOrDefault lookup instead of building a duplicate. I'll also update the comment so it describes the new behaviour. I'm keeping the add inside the branch where the model is created, because an existing model is already in the list and adding it again would duplicate it. I still need to check that nothing else, such as the stock save step, later adds these models on its own. If something does, both would add the same model twice.

A test should run a partial download with two reride entries on a stock that has no preview model yet. It should confirm that exactly one stock model appears in StockEntries and that it holds both reride matches. A matching test should cover the local-entry path.